Running AudioArk.exe with --check-layout is meant to be a silent, non-interactive check that only reports an exit code. Right now, if the OS is not 64-bit or the runtime or entry script is missing, a message box still pops up and blocks automated or unattended callers. The check should fail with its exit code and show no dialog.

At present the launcher checks Environment.Is64BitOperatingSystem and whether the pythonw.exe runtime and audioagent_unified_desktop.py exist. Only after both checks does it compute layoutCheck from args. So the two earliest failure paths always call MessageBox.Show before returning 2 or 3, even when the caller passed --check-layout. The comment next to layoutCheck promises that this mode shows no dialog, and these early exits break that promise. A test that deletes the entry file would hang on the dialog instead of getting code 3 back.

The fix I want is to compute layoutCheck at the top, before either check, and guard each MessageBox.Show with it. The return codes stay as they are: 2 for a 32-bit OS and 3 for missing files. The later `if (!layoutCheck)` block keeps working because it reads the same variable. The parsing rule stays strict, so only a single exact argument counts. The test should cover the missing-file case. After deleting the entry file, --check-layout must return 3 with no dialog, alongside the existing check that a corrupted entry returns 6.